Under Hilfe → Lizenzierung nothing happens today: the program neither shows the current licence nor offers a way to enter a new product number. Users need a dialog that shows the current licence and accepts a new number. A number the program does not accept as valid must be refused with the program's own message, and it must never reach the licence-key table. A valid number should be stored and apply to the running session from then on. Because a wrong entry must not silently replace a working licence, the refusal path needs its own automated coverage.

Right now `ZeigeLizenzDialog` has an empty body. The menu action reaches it through `Navigation.FordereAktionAn(Aktion.ZeigeLizenzierung)` and returns without doing anything. The licence tests in this class check only the login path, for example the `LizenzUngültigBenutzer` message in `Anmeldefehler`. Nothing covers entering a product number in the UI. Once I write the dialog and fill in `ZeigeLizenzDialog`, the refusal of a wrong number needs a test.

I want the test to go through the real entry point, not construct the dialog directly. It logs in as admin, opens a `Hauptfenster` and requests the licensing action. That exercises the menu wiring, the new `IKontext` built in `ZeigeLizenzDialog`, and the hand-back of `lDialog.Lizenz` to the main context. Calling the business check directly would skip all of that, and the UI behaviour is exactly what was missing.

The difficulty is that `ShowDialog` blocks. A `System.Windows.Forms.Timer` with a 200 ms interval ticks on the UI thread inside the modal loop, so I can drive the dialog from there. On each tick it looks up the open `LizenzDialog` in `Application.OpenForms`. The first time it finds the dialog, it types "FALSCH-123" into the single `TextBox` of the dialog's `TableLayoutPanel` and clicks the accept button through `BeginInvoke`. The click runs after the tick returns, not nested inside it. On a later tick, any form other than the main window and the dialog is the message box. I read its text through the non-public field `msgbox_text` by reflection, close it, and then close the dialog through `BeginInvoke`. Whether that field exists on every runtime is unclear. The `?.` turns a missing field into a null entry, so the assertion fails clearly instead of throwing. I alias `Timer` to the WinForms type and `Aktion` to `ViewAktionAngefordertEventArgs.AktionWert`, which keeps the call short and probably heads off any name clash with another `Timer`.

The `lBedient` flag makes sure the number is entered and submitted only once, even if the dialog stays open across several ticks. The message branch is checked before the entry branch, so a visible message is always handled first. `Anmeldung.Abmelden` sits in a `finally` block so a failing run does not leave a user logged in for the next test. The timer is stopped and the main window closed after the action returns.

The test should pin down two things. First, exactly one message appears, and its text is `Strings.LizenzMeldungEingabeUngültig`, a newline, then `Strings.LizenzUngültigFehlerhaft`. Second, the row count of `tLicenseKey` is the same before and after. That second check is the real guarantee that a rejected number is never stored.